Each look-and-feel painter's class singleton goes by a different public name. Some names are unclear, such as nv, nu and nr. Others are inconsistent, such as StandardPainter, FlatPainter and SortingMarkPainter. Code that picks a painter for a look-and-feel kind, and tests that want to check the painter they get back, cannot reach these singletons in a predictable way. Every painter class singleton should be reachable under one name, Instance, so callers and tests can refer to any of them the same way.

The static constructor of cxLookAndFeels fills LookAndFeelPainterMap with the flat, standard, ultra-flat and Office11 painter class singletons. It reaches them under names that differ per class: nv, nu, SortingMarkPainter and nr. Other readers use StandardPainter, FlatPainter and CustomPainter. The standard painter, for example, reaches the flat painter through FlatPainter in DrawGroupExpandButton. Because every class picks its own name, nobody can write generic code or tests against them. I am renaming each static to Instance and marking it `new` on the derived classes, so it hides the parent's Instance while keeping the concrete type. Renaming the readers one by one to the old odd names would keep the confusion.

The rename touches every class-info static: custom, standard, WinXP, flat, ultra-flat and Office11. It also touches every reader, including the FClassParent links that form the class chain. In this unit I update the map entries and declare LookAndFeelPainterMap and FRootLookAndFeel with the other internal statics. The Using directive for Borland.Delphi.System in the standard painters file probably becomes unnecessary, but I should check that before removing it. A test should set TcxLookAndFeel.Kind to each of the four kinds and assert that Painter is the same object as the matching Instance. That pins the map order; the nearby comment is about a different five-entry array that is indexed separately from the style map, not about the kind order.